The StrategyOrder module registers its main-menu entry with the old MenuGroup and MenuGroupItems member names, Widget and StrategyOrder. The shared menu enums are being renamed across the solution to prefixed names, so this registration no longer lines up with the new naming. The StrategyOrder entry should still appear in the Widget group and still open its view.

The module's initialization registers StrategyOrderView with the "ContentRegionStrategyOrder" region. It then fetches the main menu manager and calls UpdateMenuItem, passing MenuGroup.Widget and (int)MenuGroupItems.StrategyOrder. The same group and item are repeated inside the MenuContext as Group, MenuGroupItemIndex and WidgetType. The enums are moving to prefixed names, MenuGroup_Widget for the group and ItemWidget_* for widget items, the form the OptionChains and StrategySetting registrations take. So this call has to use MenuGroup.MenuGroup_Widget and MenuGroupItems.ItemWidget_StrategyOrder.

The item key passed to UpdateMenuItem must equal MenuGroupItemIndex, and the group must equal Group, so all five references change together. The region name, control name, title and size stay as they are. I'm only renaming and not changing the entry's group. I should still check that ItemWidget_StrategyOrder exists in the new enum, and probably whether any other file refers to the old member names. A useful test checks that the registered menu item's index, WidgetType and Group agree with the key and group passed in.